The CLT add-in's ribbon today has only three menu buttons: Document, Elements and Truss. The Frame and Finishing menus are missing, so users of both the CLT and OAK editions cannot reach framing tools such as adding or modifying elements, additional posts or nailers. The ribbon should show Document, Elements, Frame, Finishing and Truss, in that order, and each button should open its menu once.

The start-up command builds the ribbon from a list of resource-key and command pairs. That list has a placeholder comment saying Frame and Finishing come here, so the ribbon stops at three buttons. The existing test, The_start_builds_the_editions_ribbon_whose_buttons_open_their_menu_once, pins that three-button order for both editions. It also checks that clicking each button opens its menu and shows edition-specific entries: "Insert tags" and "Insert elements" for CLT, "Number types" and "Post - Beam" for OAK. I add the Frame and Finishing pairs between Elements and Truss, so the order stays predictable.

In the test I widen the Menus array and the expected button labels to the five names. I also add one tool label for CLT and two for OAK to the expected labels: "Add/modify elements" for CLT, and "Additional post" plus "Add nailers" for OAK. That proves the new menus really open and are edition-aware.

The test helper that builds menu view models by name needs to change too. Finishing's view model is probably called FinishingViewModel, not FinishingAsyncMainViewVM. Its constructor arguments are probably best resolved per parameter type, with defaults used where they exist, rather than guessed from the parameter count.

The separate frame-menu tests cover the tools' own behaviour. This test only needs to pin the ribbon shape and that each button opens its menu exactly once.